The UDP connection stops receiving for good after a single datagram that fails to parse. File-transfer progress also reports a wrong total packet count, so the last packet is not reported as the last. Receiving should continue while still connected, and progress should read like "3/3".

The UDP receive callback catches the exception, raises ConnectionError and logs "UDP Error", but it never re-arms BeginReceive. So one malformed or short answer, such as one a protocol parser throws on, ends all further receiving. The fix is to call udpSock.BeginReceive again inside the catch, but only when _isConnected is true. That way a Disconnect that closes the socket does not cause an endless loop of failing receives. A test can send a 2-byte datagram and then a valid answer, and check that dataReceived still fires.

For progress, both UDP send paths pass fileLength / packetSizeCross as the total. That divides by the framed size, and integer division drops a partial final packet. I'll use a ceiling division on the payload size instead: (fileLength + _packetSize - 1) / _packetSize. The TCP and serial senders need the same formula so all connections agree, and a test should assert the exact "current/total" pairs.